The item repository reports success even when a database operation fails. Deleting an item returns true whatever the database reports, and another method's catch block silently swallows exceptions, so failures go unrecorded. Callers need honest results, and errors should be logged.

Today the item delete builds its DELETE statement, calls ExecuteNonQuery, throws the result away and returns true. So a -1 from ExecuteNonQuery still counts as success. Further down, a method that returns true on success has an empty catch (Exception) block. It falls through to return false, which leaves the caller with no trace of what went wrong. The category, password vault and account income repositories have the same faults. I want the item repository to behave the same way they will: return ExecuteNonQuery(query) >= 0, and log inside the catch.

For logging I call Utilities.Logging.LogError(101, …) with the message and stack trace. I cut each to at most 254 characters using Substring(0, Math.Min(254, length)). That bound keeps a short message from making Substring throw. StackTrace can probably be null, which still needs a look. A test should check that a -1 from ExecuteNonQuery makes the delete return false, and that a thrown exception is logged and gives false.